In the plot-scene unit code, the range check and the dead check keep their working values in a variable called `num`. The name gives no hint of what it holds, which makes both methods slower to read and check. I want each local to say what it stores: a grid distance in one method, an HP value in the other. Behaviour must stay exactly as it is now.

Two methods are involved. The range check takes the grid distance with Vector2.Distance between pEntity.V_EntityPos.V_Grid and this unit's own V_Grid, then returns true when pRange >= num. A target sitting exactly at the range counts as in range. The dead check reads the HP property from m_FightEntity and casts it to int. It returns false when the type is Npc, Eudemon, Guard or PlotPlayer, or when num > 0. Because both locals share the name `num`, a reader has to trace each one back to its source to learn what is being compared. I rename them to `distance` and `hp`, which are scoped to their own methods.

This is a rename only. I keep the >= comparison, the > 0 test, the int cast and the order of the type checks exactly as they are, so the inclusive-range edge and the friendly-type exemption stay the same. The comments above each check already describe this behaviour and need no change. Neither local leaves its method, so nothing outside has to change. Any existing tests for an exact-range target and for a zero-HP Npc versus a zero-HP monster should pass unchanged.